Saving a collection or payment receipt through the payment endpoints has several faults. The receipt gets the same sequence number as the last existing document in its series, so it collides with that document. The cheque or bond record built for a detail line does not get the current account's tax office name and tax number right. Reference numbers for cheques and bonds are counted from the wrong records, so a new number can repeat one that already exists for that instrument type. Receipts need a fresh sequence number, a correct tax office text and unique reference numbers.

Both receipt paths, the collection receipt (TahsilatMakbuzu) and the payment receipt (TediyeMakbuzu), take the order number straight from currentAccountTransactionDal.GetLastOrderNo for the series and pass it to DocumentResponseModel and the transaction rows. From its name, that method returns the highest sequence already used, not the next free one. So every new receipt reuses the last number in its series. The fix is to add one to the result at both call sites. Before I do that I still need to look at GetLastOrderNo itself: what it returns for a series with no rows (probably 0, which would give 1 as the first number), and whether other callers already add one. If they do, changing the method instead would break them, so fixing the two call sites is the smaller change.

The second fault is in how sck_vdaire_no is built. Today it calls DorlariaFunctions.TaxOfficeName on currentAccount.cari_vergidairekodu in memory, after the account has been loaded as a dynamic anonymous object. The function probably maps to a database function and is only meant to run inside a query that EF translates, so calling it directly fails or gives nothing useful. I will move the call into the projection inside AddReceiptCommonMethods. There currentAccountDal.Get selects the account fields, and a TaxOfficeName member computed in SQL can sit next to them. The detail loop can then read currentAccount.TaxOfficeName. I keep cari_vergidairekodu in the projection so that nothing else that reads it breaks. Because currentAccount is dynamic, the new member name has to match exactly at both places, and the compiler will not check it.

The third fault is in the reference number generator. The query that looks for the last used reference compares sck_tip against default(SenetCekTipi) rather than the type passed in. The prefix already encodes the type through DorlariaChequeAndBondPrefixes[type], but the type filter still selects rows of the default type only. For any other type the lookup probably finds nothing, falls back to the first number, and repeats references that already exist. Filtering on type lines the query up with the prefix it builds.

There is a simpler alternative for the order number: compute max+1 inside the data method. I avoid it because of the unknown other callers. For the tax office I could instead run a separate lookup for the tax office name, but that adds a second query, and the projection already reaches the same table row.

Edge cases to keep in mind: a series with no prior transactions, a current account with no tax office code (the function's result may then be null, and the interpolation would leave only a leading space before the tax number), and the reference number search across a year boundary, since the prefix includes DateTime.Now's year. The string comparison against the "zzzzzzzz" upper bound and the LIKE pattern of eight wildcards stay as they are.

A test against seeded ERP data should pin down the following. Posting a receipt to a series whose last sequence number is known returns that number plus one, for both the collection and the payment job. The cheque or bond row stores the tax office's name followed by the account's tax number in sck_vdaire_no. Two cheque or bond lines of a non-default type get consecutive, distinct reference numbers that continue from an existing one.